The scenario playback wrapper still reaches the app's managers through the old scattered entry points: the static members on App for resources and localisation, the ME singleton with its m-prefixed fields, and the old frame and data-system ID enums. The rest of the game logic is moving to the single App.Instance accessor with the new ID enums, so this file is now out of step and will stop building once the legacy members go. Scenario playback should work exactly as before, through the same accessor and ID names every other frame uses.

Today this wrapper gets to almost every subsystem it touches through legacy paths. In FinishScenario it fetches the scenario frame with App.ME.mFrameMgr and FrameDefine.FrameId.ScenarioFrame, then calls OnCloseBtn on it. Warrior and hero configs come from App.ME.mConfigMgr, and the warrior data system from App.ME.mDataSysMgr keyed by DataSysMgr.DataSysID.Warrior. Localised text goes through the static App.MutiLanMgr and asset loading through the static App.ResourceMgr. The material branch checks App.ME.mGameStateMgr.mCurrentState against Battle3DState and BuildingState.

The wider codebase is converging on one accessor. The related edits in the battle state, the event adventure frame and the battle result frame all swap their own legacy variants (GetInstance(), My, DataCenter, mutiLanguageMgr) for App.Instance with EventMgr, DataSysMgr, configMgr, TextMgr, ResMgr and GameStateMgr, plus the new DataSysID and GameStateID enums. Until this file follows, it keeps the old members alive or breaks the build when they are removed. Consistency matters too: one way to reach each manager makes it easier to find every caller later.

I'm keeping this a mechanical one-for-one mapping. Frames move to App.Instance.GUIFrameMgr with GUIFrameID.Scenario, which needs a using directive for LittleEmpire2.GameLogic.UI. Configs move to App.Instance.configMgr (lowercase, as in the other files), data systems to App.Instance.DataSysMgr with DataSysID.Warrior, text to App.Instance.TextMgr, assets to App.Instance.ResMgr, and the state check to App.Instance.GameStateMgr.CurrentState. I could wrap these in local helpers or cache the managers in fields at Awake. But the other files call App.Instance inline, and caching would add questions about lifetime and init order that this change doesn't need to answer. The method names called on each manager stay the same: GetFrame, GetWarriorConf, GetHeroConf, GetDataSys, GetMutiText and GetAsset, with the same arguments apart from the enum swaps.

The parts that need a real check are the mappings, not the syntax. I still need to confirm that GUIFrameID.Scenario resolves to the same frame the old FrameId.ScenarioFrame did. Otherwise the cast to ScenarioFrame in FinishScenario fails at the end of every scenario. I also need to confirm that DataSysID.Warrior returns the same DataSysWarrior instance, and that CurrentState reports the same object mCurrentState did. If CurrentState were set at a different point in a state switch, the Diffuse or Self-Illumin material branch could change during the async switching state. That branch mutates sharedMaterial, so a wrong pick would leak into other users of the material. TextMgr and ResMgr should probably be the same objects under new names, but that is worth a glance too.

Nothing else in the file's logic changes. The line loop, the three async loads per hero, the loading counter and the coroutine that shows speaker names and text all keep their current flow. The caveats already in the file's comments, such as the unchecked conf from QueryFirstSuitableHero and the Substring assumptions on texture and model names, behave the same after this change.

For testing, the file must compile against the new accessor with no reference left to App.ME, App.MutiLanMgr or App.ResourceMgr. Then I'd play a scenario in both the battle and building states. Speaker names and dialogue text should be localised, NPC and player hero models, textures and animations should load, each state should pick its material, and finishing the last line should close the scenario frame through the new frame lookup without a cast error.